There is currently no way to get the opposing faction's shared HP for the current level from the level-level accessors that game code already uses. Callers need a single per-level instance they can reach without setting it up themselves, so every system reads and changes the same HP.

This class already hands out level-scoped objects through simple getters such as GetCurrentLevelConfig, GetFactionCounter and GetCurrentMap. Most of them forward to internal methods with unclear names like arng and arob. Nothing in it holds or returns a FactionGeneralLogic. That means any caller wanting the opposing faction's shared HP would have to build its own instance. Two systems doing that would each track their own HP. I'll add a private field and a getter that creates the object on first call and returns the same one afterwards, using the null-coalescing operator. Lazy creation keeps the level's startup unchanged when nothing asks for it.

I'm assuming FactionGeneralLogic has a usable parameterless constructor; that still needs a check. The getter does nothing about threading, which is probably fine if it's only called on the main loop. Reset between levels depends on whether this object is rebuilt per level, and I should look at that. A test should pin down that repeated calls return the same instance and that the first call never returns null.